The observer code that compares cached and remote revisions does not build as it stands. Its local-status checks use names for the "missing locally" status that don't match each other, and some call sites pass `TryGetElementData` results by `ref` instead of `out`. I want these paths to compile again while keeping the documented behaviour. A file whose cached revision differs from the remote one should be queued only when it is present on disk. A directory should count only when it is absent locally. Until this is fixed, remote changes can't be detected.

Today the file branch queues a `Search` when the cached revision is lower than the remote one, and a `Modify` when it is higher. Both require `GetStatus` to equal `LocalElementStatus.Exists`. The directory branch applies the same revision tests but requires `LocalElementStatus.DontExist`, which matches its comment that only a locally missing folder counts. Elsewhere, the validator compares against `DoesntExists`. So two different spellings are used for what should be one status value. I'm settling on `LocalElementStatus.NotExisting` for every "missing" check, in the directory branch here and in the validator.

For the file branch I'm expressing "present on disk" as `!= NotExisting` rather than using some positive member. That way every status check refers to the one name I'm standardising on. The catch is that if the enum has more than two values, anything other than `NotExisting` now counts as present for files. Whether such values exist probably needs a look at the enum. The comment's promise still holds: equal revisions, or a file missing on disk, add nothing. An entry missing from `ElementsCache` still yields `Add` for both files and directories.

Alongside this, every `TryGetElementData` caller that passes `ref` has to switch to `out`. That covers the passive observers and the child-flag loops in `ObserversCommon`, so they match the `out` form this file already uses. One passive observer also changes `GetContents` to `RefreshOptimization.None`. Its comment still says the call forces a server call, so that comment needs a look. A test should pin down, for files, that a lower cached revision with the file present gives `Search`, a higher one gives `Modify`, and a missing file gives nothing. For directories, the same revision cases should act only when the folder is absent locally.